Nobody can test a pre-established client that sets up its session from a 16-character logical device name. The client derives a 9-byte system title from that name, so the GCM nonce becomes 13 bytes and ciphering fails. The test meter should accept such a title and a client should be able to read and write through it, so this path has test coverage.

The MeterLine fixture has one parameterless constructor. It builds the MeterServer with fixed options: port 0, the ASCII password, and the authentication and unicast keys. A test therefore cannot start the meter with a logical device name or a different title. I plan to chain the parameterless constructor to an internal one that takes MeterOptions. That keeps the existing defaults and lets a new test pass options from MeterOptions.Parse, for example the "--ldn" and "--title" arguments. The new test needs port 0 in those options so that it still gets a free port.

The deeper problem is the ciphering. AesGcm is built to take 12-byte nonces, but a title derived from a logical device name plus the counter comes to 13 bytes. That ciphering code lives in another file and moves to a GCM implementation that accepts a nonce of any length. The test should show that writing the clock and then reading it back works. It should also check that the meter's journal records "glo_getRequest deciphered".